The Zoho datasource fails to sign in when its settings JSON uses camelCase keys such as "refreshToken" instead of "RefreshToken". The refresh token is never picked up, so no tokens are fetched. Settings keys should be read regardless of case, so either spelling works.

TDatasourceBaseOAuth.InitializeDatasource reads the tokens with the JObject indexer, lSettings?["AccessToken"] and lSettings?["RefreshToken"], which matches the key's case exactly. A camelCase "refreshToken" therefore comes back null and becomes "". Because the access token is also empty, GetTokens is then called with an empty refresh token. I could look up both spellings by hand, or deserialize into a typed class with case-insensitive binding. But JObject.GetValue with StringComparison.OrdinalIgnoreCase fixes both lookups in place and keeps the existing ?. and ?? "" handling for missing settings. It needs using System, and the class summary should say that case is ignored. How Domain gets read probably still needs a look, since the test expects ".eu" from a lowercase "domain".

The Zoho test should feed camelCase settings, "domain" and "refreshToken", into the datasource. It should then check that ActiveSettings still reports Domain ".eu" and an ExpireAt about an hour ahead, which shows the refresh went through. I am dropping the check that AccessToken is 32 characters long. The test is about reading the keys, not about the format of the token the stub returns.